In a master-details view, the details pane's Edit and Delete toolbar buttons should be available only when something can actually carry them out: the presenter handles them itself, or the owning list supports them. A command's state also must not make visible a button that the view deliberately hid.

The details presenter's constructor currently only parses the entity id from the run parameters. The presenter exposes EditRequested and DeleteRequested, and the master-details presenter forwards those to the list's OnEditCommand and OnDeleteCommand. However, Edit and Delete are not bound as view commands here, so their availability does not reflect whether anyone handles them. I will bind ApplicationCommand.Edit and Delete to OnEditCommand and OnDeleteCommand. Each binding gets an availability predicate that holds in one of two cases. The first is that the presenter itself declares the handler, which Declares probably checks by overriding. The second is that the owner carries the command out. For that, someone must subscribe to the request event, a ParentCommandTarget must exist, and that target must answer QueryCommandState with a state other than Unsupported. The master-details presenter has to set the details presenter's ParentCommandTarget to the list presenter for this to work.

On the toolbar side, the code assigns button.Visibility straight from the command state. That would un-hide buttons the view turned off. I will only apply a state's visibility when it is Never. Tests should cover a standalone details view with no handler, where the commands are unavailable. They should also cover a details view under a list that supports the commands, and one under a list that reports them Unsupported. Finally, a button the view hid must stay hidden when the command is supported.